The GameManager and MainManager partial classes, along with LoadingManager, are full of thin coroutine wrappers. Each one does nothing but return another iterator, so every coroutine has two names for one routine. This makes the code harder to follow and search. Each coroutine should have a single name, the one callers already use, and behavior should not change.

Right now several IEnumerator methods only forward to another method. InitializeDataCoroutine returns IeClearData, IeSaveObtainMaskAndBox returns IePostWatchVideoCount, SaveToServer returns SaveDataTimerFunc, IeNetworkError returns ConnectDefaultAccountTimerFunc, and IeCashUpdate returns AnimateCashCount. MainManager and LoadingManager have the same pattern. Each pair is one routine under two names. I'll delete each wrapper and rename the real body to the wrapper's name. Callers such as StartSaveServerCoroutine then keep working with no edits. Some callers may start these coroutines by string name, so keeping the public-facing names is the safer choice than renaming the callers. InitializeDataCoroutine is one exception, because its only visible caller is StartInitializeDataCoroutine, so that method can call IeClearData directly.

IeNetworkError takes an unused string parameter. The renamed body has no parameter, so NetworkError's call has to drop string.Empty. I still need to search for any other call that passes an argument, and for string-based StartCoroutine or StopCoroutine uses of the old inner names like AnimateCashCount. Also, getCoinUpdate's only visible caller now calls CoinCountUp directly. A test should confirm that the save timer, the cash animation, the network-error flow and the loading data request still run exactly as before under their surviving names.